Several places in this file push configuration data to another process's main window with `SendMessage`. Each passes the message id as a bare `74`. Only one call site has a comment explaining that this is WM_COPYDATA. Elsewhere a reader has to know the Win32 numbering to see what is being sent, and a typo in one of the copies would go unnoticed. Please make every one of these sends name the message it sends instead of using a magic number. Nothing observable should change: the receiving process must still get the same message with the same payload.

Today five methods each build a `cdData` structure, fill `lpData` with a string and set `cbData`, then call `SendMessage` on `tartPrc.MainWindowHandle` with the literal `74`. The payloads are the serialized `SysConfig.SysUnit`, `SysConfig.SysDA`, `CompareCurveList`, an empty string, and one more config string near the top. Only the first site has a comment saying "Message 74 is WM_COPYDATA", so the others rely on readers already knowing that. The receiver presumably listens for WM_COPYDATA, so the value itself is correct. What's wrong is readability and the risk of the copies drifting apart.

I'll pass the named WM_COPYDATA member of `WndDefine` at each site instead of `74`. Nothing else in the project needs to change for this, so I expect `WndDefine` already defines that member. I still need to confirm it exists there and that its value is exactly 74, since a different value would silently break the receiver. I considered a file-local constant, but `WndDefine` is already where `SendMessage` lives, so the message id belongs next to it. Adding more explanatory comments at each site would only repeat the number instead of removing it.

The first call site qualifies the class as `Common.WndDefine`, while the others use plain `WndDefine`. I'll keep each site's existing qualification so I don't depend on a using directive changing. The comment at the first site can stay, because it still describes the blocking behaviour and why the send runs under the lock. The rest of each method, including the `cbData` calculation, the lock and the process lookup, stays as it is. This is purely a naming change.

A test should pin down that the WM_COPYDATA constant equals 74, so a future edit to `WndDefine` can't quietly change the message id. If there is an integration harness for the receiving window, it's also worth checking that each of the five sends still arrives as a copy-data message with the expected payload. That includes the empty-string case.